Several methods in StoreRevealAnimation start by copying `this` into a local named `storeRevealAnimation`. They then call some members through that alias and others through `this`. The alias adds nothing. It makes each method look as though it might be working on a different instance, and it makes the reveal sequence harder to follow and review. I want these methods to refer to the current instance in one consistent way, with no alias. The reveal animation must behave exactly as it does today, including the order of steps and the timing of each reveal.

Right now `startShineSequence`, `showNextReward`, `sortBottom` and the three `startAnimation` overloads each open by declaring a local, `StoreRevealAnimation storeRevealAnimation = this;`. Field access in these methods always goes through `this` (for example `this.m_array`, `this.m_hasBoosts`, `this.m_cardBack.visible`). Method calls are split. `startShineSequence`, `showNextReward`, `showNextCard`, `showEnergy`, `showBoosts`, `showClocks`, `showRenamings`, `sortFinalRows` and `startShine` are called through the alias. The delayed callback in `startShineSequence` is built as `new ActionCallable(this.showNextReward)`. Having both forms in one method is the confusing part. A reader has to confirm that the local is never reassigned before trusting that both names mean the same object.

The local is never reassigned, never captured by a closure, and never passed anywhere. It is assigned once from `this` and used only as a call receiver. That makes it a plain alias with no purpose. Every call through it resolves to the same instance and the same virtual dispatch as a call through `this`. Replacing it changes readability and nothing else.

I considered going the other way and routing everything through the alias, fields included, so that each method would at least be internally consistent. That keeps a pointless variable and spreads it further. Using `this` throughout already matches the field accesses, the `ActionCallable` construction and the `base.tweenTo` call. So I will delete the declaration in each method and rewrite the calls on the alias as calls on `this`. I will not touch the control flow, the conditions, or the 0.85 multiplier on the shine duration.

For edge cases, I need to check that none of these methods uses the name `storeRevealAnimation` anywhere else, such as inside a lambda or a hashtable built for a tween. If one did, deleting the declaration would either fail to compile or change what gets captured. In `sortBottom` the alias is used only once, for the final `startShineSequence` call after the tween loop. The early return when `m_bottomCards` is null or empty happens before that call and stays where it is. In `showNextReward`, the order in which flags are cleared and methods called must be kept exactly. Each flag is cleared before its matching show method runs. For example `m_hasEnergyUnlock` is set to false before `showEnergy`. That ordering stops the same reward from being shown again when the chain calls back into `showNextReward`.

Beyond these methods, other parts of the class probably use the same alias pattern, and they should get the same treatment so the file is uniform. I will search the file for any remaining `storeRevealAnimation` locals. No public signatures change, so callers of the three `startAnimation` overloads need no edits.

A test should pin down that behaviour is unchanged. It should call each `startAnimation` overload with a chosen set of flags and an array, and record the sequence of reveal steps. Cards should come first while `m_array` is non-empty, then energy, boosts, clocks and renamings in that priority. `sortFinalRows` should be reached only once, after everything else is shown. It should also cover the case where every flag is false and the array is null or empty. There, `m_cardBack` must become invisible and `showNextReward` must be called directly, without the shine.